The static baseline solver is full of explicit downcasts. Every time it checks whether the solve is in Mode3, or reads the free-parameter count, it casts the previous or current result to `StaticSloveBaseResult`. The progress and message helpers cast the line to `BaseLine` just to reach `LineName` and `ProDoc`. This clutters the ambiguity-fixing and residual loops, hides the Mode3 branching, and defers any type mismatch to a runtime cast failure. I want these members read directly through properly typed references, with identical solving behaviour and identical progress and message output.

Right now the result-handling code goes through `((StaticSloveBaseResult)PreResult)` or `((StaticSloveBaseResult)sresult)` whenever it needs `SolveMode` or `nFree`. That happens in the per-satellite loops that split the vector into a combined half and an N2 half in Mode3, in the loops over `OKpvv` and `pvv`, and where `nFreeUsed` is taken before the long-baseline projection. The message and step helpers do the same with `((BaseLine)Staticline)` before reading `LineName` and `ProDoc`. The casts add nothing but noise. Worse, if the wrong object ever arrived, it would fail as an invalid cast at runtime, not be caught by the compiler.

The cleaner fix is to have `PreResult`, `sresult` and `Staticline` carry their concrete types, then drop the casts at every use. I could add a typed property or local variable that wraps each cast once. That would only move the noise, and a runtime cast would still sit underneath. Before dropping the casts, I still need to check every declaration and assignment of these three names. That covers fields, parameters and locals, in this class and in anything that sets them. Each must be typed as `StaticSloveBaseResult` or `BaseLine`, or something derived from them. Otherwise the cast-free reads will not compile. Callers that currently hand over a base-typed object probably need their own types tightened as well.

Behaviour has to stay the same. The Mode3 checks keep their exact shape: equality against `StaticSloveMode.Mode3`, with the `i < nSatNum / 2` and `j < ipreNums / 2` splits left alone. `nFreeUsed` still reads the same `nFree` member. The message helper still builds a `ProcessInfoEventArgs` with `ProInfoSourceType.Task` and the line name. They still post through `ProDoc.PostProinfoMsg` and `ProDoc.PostStepMsg`, and only when `isOutPutMsgOrStep` is set. Only the route to these members changes, not which members are read. Once the declarations are typed, any caller that passes the wrong kind of object shows up as a compile error and not an exception mid-solve.

For tests, I would run a Mode3 solve and a non-Mode3 solve on the same data, before and after this cleanup. The ratios, the fixed ambiguities and the residual sums should match exactly, which confirms the half-split handling is unchanged. The long-baseline path should still use the same `nFree`. With message output enabled, the posted messages and steps should carry the same line name and arrive at the same `ProDoc`.